Every small dialog in the service tool sets up its own look: font, grey background, fixed border, no maximize or minimize box, hidden from the taskbar, centred on screen. Some also hide the icon. These copies drift apart. The dialogs should share one consistent look that can be changed in a single place.

The TL_SpecialCommands constructor sets Font to bold 9pt Arial. After ClientSize it sets BackColor to LightGray, a FixedDialog border, MaximizeBox, MinimizeBox and ShowInTaskbar to false, and StartPosition to CenterScreen. The EEPROM reader, SaveOptionsExplorer, SaveMask and the parameter-edit dialog repeat the same block. SaveOptionsExplorer, SaveMask and the parameter-edit dialog also turn off ShowIcon, but this form and the EEPROM reader do not, so the look has already drifted. I'm putting this into one shared DialogLook.Apply(this) call near the top of each constructor. For the OK/Cancel pairs in the other dialogs I'm adding DialogLook.Buttons, which sets the button text, image and alignment. TL_SpecialCommands has no such pair, so here only Apply applies.

Apply probably also sets ShowIcon to false, and that would hide this form's icon for the first time. I need to confirm that this is acceptable. Apply runs before ClientSize is set. Changing the border style first could change how the client size gets computed, so I still need to check the size. A test should check that after construction the form has the shared font, back colour, border, box flags and start position.